A local variable in the formula popup setup has an inconsistently cased name, sCompListtypeComboBoxItemToBeReloaded, with a lowercase "t" in "type". Its two neighbours use PascalCase segments. I want the name to follow the same casing so the code reads consistently and is easier to search. Behaviour must not change.

The method starts checkfrml as "NextStateFormula" and sets three item ids: 1907, 1910 and 1911. In the CheckFormula branch it switches them to 1899, 1900 and 1901, then passes all three to the popup call. Only the middle variable breaks the casing pattern. Its siblings are sCompListItemToBeReloaded and sCompListDisplayItemToBeReloaded, while it writes "Listtype" instead of "ListType". That makes a search for "ListType" miss it and looks like a typo.

A rename is the whole fix. I will change the declaration, the reassignment in the CheckFormula branch and the argument in the call, so the three uses stay in step. The values and the argument order remain exactly as they are. The variable is local, so nothing outside the method depends on its name. The compiler will catch any use I miss. No new test is needed, although existing tests of the popup's reload item ids should still pass unchanged.